After a family type is loaded, the rule-based adjustments to its parameters get recorded in the undo history as if the user had made them. Only the user's own edits should be recorded, so that undo does not step back through the automatic after-load adjustments.

Right now SetValue returns early when the value does not change. On every real change it adds the old value to historyPairs, keyed by the Revit parameter name. It then sets the value, raises OnPropertyChanged, and raises ParamChanged if isToLink is true. The family-type code applies its after-load rules with the ParamChanging listeners detached. One example is clamping the stirrup hook length of a frame beam. Those rule adjustments still pile into historyPairs. I will only record history when ParamChanging has a subscriber. That listener is the signal that the type is live and being edited. A separate flag on SetValue would mean touching every caller. Checking the delegate fits how the loader already brackets the rule pass.

One edge case: any other code that sets values with no listeners attached will now skip history too. I should probably check that nothing depends on that history. I will update the doc comment to match. A test should load the beam and apply the rules, such as the 50 stored hook length becoming 80. It should then assert that the entity has the adjusted values and no history entries from loading.